When a user writes their own SELECT to use as a SQL Server data source, nothing lists the columns that query returns, so its fields cannot be modelled the way table and view columns are. I want each returned column's name, order, database type, reporting type and whether DISTINCT aggregates are allowed, found without fetching the query's rows.

The adaptor can already list the fields of catalog objects. That code probably reads metadata and projects it into a list. A user-written query has no catalog entry to read, so the columns have to come from the query's own result shape. Running it with CommandBehavior.SchemaOnly gives that shape without reading any rows. It also needs no rewriting of the user's SQL, which wrapping it in another SELECT would need. For each column I take reader.GetName and reader.GetDataTypeName. I lower-case the type name with ToLowerInvariant so it matches the keys in SQLSupportDataType ("int", "nvarchar" and so on). I take the reporting type from GetTelteraDataType and the DISTINCT flag from AllowDistinctAggregateFunction. Position is 1-based (i + 1), and ExtendedProperties is left empty.

Some edge cases still need a look. I need to check what GetTelteraDataType returns for a type that is not registered, such as sql_variant. An unaliased expression probably comes back with an empty name, and a join can return duplicate names; this method passes both through unchanged. The `using SharedState;` directive in this file is probably unused, so I drop it. A test should run a query with mixed column types and check the names in order, positions starting at 1, the mapped reporting types, and AllowDistinct being false for text-like types such as ntext.